Code that reads view event arguments and an entity's manager still goes through opaque accessors such as `args.A()` and `item.B()`. The callers should read clearly by meaning: the action the user chose, and the item's owning manager. Behaviour must stay exactly the same.

In this view, the booking popup callback checks `args.A() == ViewEventAction.Apply` before it sends `PlayfieldTileObjectBookWidgetNotification` and closes the popup. The destruct completion callback returns early unless `args.A()` is Apply. The destruct offer lookup passes `((EntityItemBase)item).B()` into `o.A(...)`. These calls are hard to read, and the same accessors get renamed in other places: `eventData.A()` becomes `Action`, `eventData.a()` becomes `Parameter`, the manager's `B()` becomes `Manager`, and `G()` becomes `Offers`. So this file has to move along with them, or it stops compiling.

The change here is a rename only. The conditions keep Apply as the only answer that books or destructs, and the early return stays where it is. I'm leaving `o.c()`, `o.A(...)` and the other short names alone because they aren't part of this rename. Other callers across the project probably still use the old accessors, so I'll search for them. A test should check three things: Apply books the widget and closes the view, any other action changes nothing, and the destruct offer is still found through the item's manager.